The combo box grid column wrapper for the SAP client offers no way to read or change how entries are displayed. It also gives no access to the column's list of selectable entries. Callers need both to configure combo columns and to pick valid entries for cells without reaching into the raw SAP COM objects.

Today the SAP-backed combo box grid column only overrides Type and whatever sits above it. There is no DisplayType and no ValidValues, even though the underlying SAPbouiCOM.ComboBoxColumn has both. The cell's SelectedValue has to be one of the column's valid values, so callers need a way to get them from the column. I'll add a DisplayType property that casts between our ComboBoxGridColumn.DisplayTypes and SAPbouiCOM.BoComboDisplayType. That cast probably only works if the enum values line up, which I still need to check.

For ValidValues, I'll wrap the client's collection once with ValidValues.GetFromSAPObject. I'll keep it in a validValues field, probably declared in another part of the class, and hand out the same wrapper on later reads. That avoids creating a new wrapper on every access. The catch is that the cached wrapper has to stay live over the SAP collection rather than copy it. A test should confirm that repeated reads return the same instance, that it reflects entries added later, and that DisplayType round-trips.